Several layout, timing and display values in the main game script are tied to gameplay tuning fields that have nothing to do with them. Label offsets depend on the coin chance, the help-arrow rotation on the bonus duration, and the speed penalty percentage on the bonus score step. As a result, retuning coin odds, bonus timing, score steps or wheel speed quietly shifts labels, arrow angles, timers and the displayed "-N%" text. These visuals and timers should stay fixed no matter how the gameplay fields are tuned.

Right now the script borrows unrelated fields wherever it needs a number. The bonus label's horizontal offset is `bonusButton.size.y*chanceOfCoin` and its font size is `minTapLabelsSize*sizeMultiplier`. The "Win" preload timer and the start timer after the car passes `10*distanceMultiplier` both get `deerFlashOutSpeed`. Every help-arrow branch that points at `carDeer2` or `carDeer3` sets `helpArrow2.rotation = bonusTime`. The `dbTimer` wrap loop subtracts `wheelsMaximumRotationSpeed`, and the speed label's penalty is `deerOnCar*bonusDeltaScore`. These fields probably hold the right numbers today, which is why nothing looks broken. But each one has its own gameplay meaning, and changing it for that purpose would move these unrelated things with it.

The cause is that values which happened to match were reused instead of being written as their own values. The clearest case is the penalty text. The speed shown next to it is scaled by `(4 - deerOnCar) / 4f`, so each deer on the car takes off exactly a quarter of the speed. The percentage therefore has to be `deerOnCar*25` to agree with the number beside it. If `bonusDeltaScore` is ever changed for scoring, the label would show the wrong percentage. The same logic applies elsewhere. The arrow needs a 90-degree rotation, not "whatever the bonus lasts." The `dbTimer` loop wraps at 180, not at a wheel speed cap. The timers need 1.5 seconds, not a deer flash speed.

I'm writing the literal values at each site, in the same style as the surrounding code, which already uses bare numbers like `0.1f`, `350*sizeMultiplier` and `-200`. One alternative is to keep a field but rename it, or add a set of named layout constants. That would be a wider refactor across the partial class. Writing the numbers directly is the smallest change that cuts the coupling, and named constants can still be added later if wanted. I leave the real uses of these fields alone. For example, the check elsewhere that clamps `wheelsRotationSpeed` against `wheelsMaximumRotationSpeed` is a genuine use of the cap and keeps it.

The edge cases are mostly about keeping behaviour identical under current tuning. In the `dbTimer` loop, both `dbTimer` and `oldDBTimer` must subtract 180, so the crossing test `dbTimer >= 0 && oldDBTimer <= 0` still fires at the same moment. The font size assignment goes straight into `fontSize` with no cast here, so `40*sizeMultiplier` keeps the same type as the expression it replaces. All four arrow branches, including the ones that also set `isDeerPressed`, need the same 90 so the arrow can't end up at different angles depending on which path ran.

This coupling isn't limited to this file. The other parts of `MainScript` need the same treatment:
- the new-version overlay alpha and description font size
- the `deerY` and mini-game tick offsets that use `chanceOfCoin`
- the "You"/"Goal" label sizes that use `maximumUpgradesNumber`
- level and number sprite rotations, and the base `wheelsRotationSpeed`, which use `bonusTime`
- the hamster wheel crossing check that uses `wheelsMaximumRotationSpeed`
- `roadSignsDX`, which uses `dayTime`
- `turboFlashDY` and `gasPressedDY`, which use `horseRotationSpeed`

I'll go through those together so no site is left borrowing a tuning field.

A test should pin down independence. Set `chanceOfCoin`, `bonusTime`, `deerFlashOutSpeed`, `wheelsMaximumRotationSpeed`, `bonusDeltaScore` and `minTapLabelsSize` to unusual values, then check the following:
- The help arrow rotation is still 90.
- The preload and start timers still begin at 1.5.
- The bonus label offset and font size are unchanged.
- The speed label reads -25%, -50%, -75% for one to three deer, matching the scaled speed.
- `dbTimer` still wraps at 180.